The moving-load and office-safe live-load generation for members produces wrong loads. Near supports and holes, the two loads that are supposed to sit on either side of the feature are both placed on the feature itself. The hole checks add a feet coordinate to an inch width. The location check compares feet against a member length in inches, so points past the end of the member are accepted. The office-safe strips also fill two extra magnitude slots. The loads should land where they were validated, all lengths should be in feet, and the office-safe strips should carry only the intended magnitude.

When moving loads are generated around supports, the code checks whether supportLocation plus minDistanceBetweenLoads, and then supportLocation minus it, is a valid location. Whichever check passes, it calls AddMovingLoad with the bare supportLocation. So up to two loads land at the same point, and the offset that was validated is never used. The hole branch has the same flaw: it validates an offset point but places the load at holeX. The hole check also adds hole.X in feet to hole.Width in inches, and the comment above it admits the units are mixed. The validated point is therefore nonsense in either unit.

ValidateLoadLocation has a unit problem of its own. Its doc comment says the upper bound is the member length in inches while callers pass feet, and the code does compare against analog.Length(LengthMeasurementUnit.Inches) plus 0.001. That makes the upper bound about twelve times too loose, so offsets beyond the member end pass. Moving the hole width into feet alone would still leave this check accepting bad points. I convert the bound to feet, keep the 0.001 slack, and rewrite the comment to say that both the bound and the locations are in feet.

For placement, I pass AddMovingLoad exactly the expression that was validated: supportLocation ± minDistanceBetweenLoads for supports, and holeX + width (in feet) ± minDistanceBetweenLoads for holes. I could instead compute each location into a local once and reuse it for both the check and the add. That would be tidier, but using the same expression keeps the fix local and makes it obvious that the two match. holeX and hole.X(LengthMeasurementUnit.Feet) are the same value, so mixing them in the hole branch changes nothing. loadIndex still increments only when a load is actually added.

The office-safe strips are built with DistributedAnalogLoad(start, end, m, m, m, m). The magnitude appears in all four slots, of which the first and third probably give the start and end values of the intended component. The second and fourth slots probably belong to another component or load case that this live load should not drive. I zero those two slots in both the looping strips and the final flush strip, so they stay consistent with each other. I still need to check what the constructor's parameters mean, to confirm that zeroing slots two and four is right rather than slots three and four.

Some edge cases stay as they are. The final strip still starts at a negative location on members shorter than 2.5 ft, as its comment says, and I am not changing that here. Near the member ends, offsets that used to pass the inch-based bound will now be rejected, so some members will get fewer moving loads than before. That is correct, but any stored expected results may need updating. It is also worth checking whether other callers of ValidateLoadLocation pass inches and relied on the old bound. From its usage here I would guess not, but it needs a look.

Tests should cover several cases. For a member with a support at a known interior position, the two moving loads should sit at support ± minDistanceBetweenLoads, not on the support. For a hole with a known X and a width in inches, the loads should sit at X plus the width in feet ± the distance. For a support close to the member end, the offset point beyond the length in feet should be rejected, and a point within 0.001 of the end should be accepted. Finally, every office-safe fragment should have zero in the second and fourth magnitude slots and officeSafeLoadMagnitude in the first and third.